The dosing test covers the path where all of today's prescribed dose has already been given, but not what happens next when exception dosing is turned on. We need that path checked as well. When a nurse opens the exceptions dialog for a patient who has already been dosed today and adds an extra amount to today, the dialog should list the dose already given, and the new dose should be numbered as the second dose of the day. That numbering and history matter for clinical records.

The existing test doses the patient, hides the DosePatientRx document, and reopens it. It then asserts that lblSpecialMessage reports that all prescribed mgs for today have been dispensed. It stops there. Nothing covers the DosingExceptions dialog in this same-day state, so a regression there could slip through. Two regressions worry me most: today's earlier dose missing from the dose grid, or the extra dose being numbered 1 and not 2.

I plan to extend the same test instead of writing a new one, because the state I need (a dose of 45 already dispensed today) is already set up here. First I switch the UseExceptionDosingFunctionality preference to "True". DosingExceptions is modal, so I drive it from the dialogs.Other hook. I return true only for that form type, and a driven flag stops a second instance from being driven at all. Inside the form I use BeginInvoke so the steps run once the dialog's message loop is up. Those steps are: choose radVomitIntake, press Next, read the dose_amount column of grdDoses, enter 10 as the add-today amount, choose radVomit, add a comment, press Next, then read lblDoseNumber inside ctrlCurrentDoseBreakdown. A finally block closes the form so a failure cannot hang the run.

TSbtnExceptions is a non-public field, so I reach it through reflection and call PerformClick on it after reopening the dose screen. The assertion fixes the collected values to exactly "45" and "2". An empty grid, an extra row, or a wrong dose number will fail the test. So will an exception thrown inside the callback, because that leaves the collected values wrong or null.